The Datanorm files grid can only list Datanorm files from the web service. The UGL screen needs the same grid to show the UGL files held on the server, and to have a state for before it goes online. It also needs to hide the PDF files from that list. Without this, UGL users cannot see what is on the server through the familiar grid.

Today EvrovanDatanormDateienGridView has an eDateiTyp enum with only Datanorm. Show_Grid builds an Artikel_WebService with that DateiTyp and binds the result of DatanormOnline.Dateienliste() straight to DataSource. To reuse the grid for UGL, I add enum members. Online means the UGL files on the server, which the upload sends as type 1. Offline is the grid's state before it goes online. The web service probably needs to map these values to the right server type, and I still have to check how it reads DateiTyp.

For hiding PDFs I add an OhnePdf property. I filter the returned table's DefaultView with a RowFilter on Dateiname rather than deleting rows. That keeps the source data intact and costs nothing if the caller turns the filter off. The filter only applies when the list is not Nothing and has a Dateiname column, so an empty or differently shaped result still binds as before. LIKE '*.pdf' in a DataView should match case-insensitively unless CaseSensitive is set, and that is worth confirming. A test should cover three things: with OhnePdf set, .pdf rows drop out; other files stay; and a table without Dateiname binds unchanged.